The Player script is hard to read and carries some leftovers. The hit-cooldown field is misspelled "timmer". The win routine reads the "counter" coin value, converts it to a string and throws the result away, which looks like a bug to anyone reading it. The tag comparisons wrap plain string literals in needless parentheses. I want this cleaned up with no change in behaviour. The win screen, the 100-coin reward, the once-a-second hit cooldown, the vibration and the "chance" handling must all work exactly as they do now. Then the next person to touch this file won't trip over it.

Player keeps a private float, Obj_timmer, that starts at 1 and counts down in Update while it is at or above zero. OnCollisionStay with "game"-tagged objects and OnTriggerStay with "crashhh"-tagged ones only act when it is at or below zero, and then reset it to 1. That is the roughly once-a-second hit throttle. LevleComplete shows GameWin, drops timeScale to 0.001, and adds 100 to the "counter" PlayerPrefs key. Before that it has a statement that calls GetInt on "counter" and ToString on the result, then discards it. It has no side effect, so it is dead code that only makes a reader wonder whether something was meant to be shown.

The plan is a pure tidy-up. I rename the field to Obj_timer everywhere it appears: the declaration, Update, both stay handlers, and the explanatory comment in OnCollisionStay. I delete the discarded ToString line and drop the parentheses around the tag literals. The field is private and is only referenced inside this class, so the rename needs no other file touched. I'm leaving the public method name LevleComplete alone even though it is misspelled. It is public and is probably wired up from other scripts or from UnityEvents in scenes, where renaming it would silently break references. The "crashhh" tag has the same problem, because tags are matched as strings against project settings. Switching to CompareTag would also be reasonable, but I'm keeping the == comparison so that behaviour stays byte-for-byte the same.

Nothing observable should change. A quick play test should confirm that reaching the end point once still adds exactly 100 coins and shows the win panel. Repeated contact with "game" or "crashhh" objects should still vibrate at most about once a second. A "crashhh" hit should still set "chance" to 0.